The shared AMQP send helper has grown inconsistent optional parameter names. The same "give me this client's JWT token id back in the reply headers" option is spelled differently by different services, and the correlation argument is named differently too. Callers should use one clear, uniform set of names, so the service classes read the same and no one mixes up what a flag means.

In the display service, both the display list request and the current-display lookup send GetDisplaysAsync with a named flag, addJwtHeaderToken: true. Each then reads the "jwtId" entry from the returned Metadata, compares it with each display's token id, and removes it from the headers. The error service seems to ask for the same thing under valueIsIncoming, which does not describe what it does. Elsewhere the correlation argument is passed as correlation in some places and correlationId in others. I am settling on includeJwtTokenId and correlationId in the base SendMessageAsync. I am renaming rather than overloading or keeping aliases, because aliases would keep the confusion alive.

Named arguments must match the parameter name exactly, so every caller has to move at once or the build breaks. That includes both calls here and the error and version-info services. The state-update service also now passes Empty explicitly before correlationId, and I still need to check why. Behaviour should not change. A test should pin that GetDisplaysAsync and the current-display lookup still get a jwtId header back, use it to pick the right display, and no longer have it in the headers afterwards.